The test race scene only builds a single-leg drag race: one car for the person and one opponent. Team races such as Chapter1_2 run the team's cars one after another, each against the opponent of its place, and the total time decides. So the scene cannot exercise that flow at all, and a map test that plays a team race end to end has nothing to switch to after the first leg. The scene should also hold a second leg with the person's next car and a second opponent, plus the HUD marks those cars need.

Today `RaceScene` creates the `Race` root with its `Stages` child and the stage objects under it. It then creates two root cars through `RaceCar`: the person's at x = -2 with one nitro, and `opponent1` at x = 2 driven by `CarAI`. `RaceCar` always creates a root object with the full component list, driver included. The HUD's `RaceProgressMeter` gets exactly one player mark and one opponent mark. Nothing in the scene stands for a later leg, and `Race` now expects its later legs in `legs`. `NextLeg` switches off the running cars and switches on `legs[leg]`, and without an entry there it just ends the race.

I'll keep the `Race` root in a local so I can hang a `Leg2` child off it. I'll set that child inactive and add it to the race's `legs`. Inside it go a second "player" car (player flag and one nitro, as before) and `opponent2` with `CarAI`, at the same x positions, since they take over the same start. Because the leg is inactive, its cars should stay out of `cars` and out of the stats until `NextLeg` enables them. Naming the second car "player" again means the test's `Resolve("player")` probably finds whichever one is active. That needs a look at how the holder registers, but the map test expects exactly that.

`RaceCar` needs an optional parent leg. When one is given I create the car as a child with `Child` and fill its placeholders myself. `Root` probably does that filling already, but a child built under an inactive parent needs it done explicitly. The driver type may now be null: the person's first car carries the race's analytics, which already report the whole team race, and the second car shouldn't carry a second copy. So I'll filter nulls out of the component list instead of passing a null type through.

The progress meter needs a player mark and an opponent mark for each leg, so both lists get a second entry. The meter probably indexes them by leg. Another option was to reuse the first leg's cars and just rename them. `NextLeg` deactivates the old cars, though, and `RaceStats` keeps their times for the total, so separate car objects are the shape the runtime expects. A level with only one player entry never reaches `Leg2`, because `NextLeg` returns false when `leg + 1` reaches the `playerData` count, so single-leg tests should behave as before.

The test that pins this down plays Chapter1_2 with the rental owned. The first leg is hatch_s1 against coupe_s2, lost by a late launch. Then `opponent1` is gone, and the new "player" is muscle_v8 against `opponent2` in hatch_s1. The race ends with "YOU WIN", the result label shows the sum of both player times formatted "0.00 s", and the level is recorded as won.